The page classes refer to the application class in inconsistent ways. Some use a global-namespace `_global_asax`, and one uses `ASP.global_asax`. Every page should refer to the same `_global_asax` type inside the `ASP` namespace. That way the `ApplicationInstance` property resolves to the actual application class and the site compiles cleanly.

Today this page's `ApplicationInstance` property is declared as `global::_global_asax`, and it casts `Context.ApplicationInstance` to that type. The application class this page should name is `_global_asax` inside the `ASP` namespace. A global-rooted reference without the namespace probably fails to resolve, or resolves to the wrong type. The other page classes have the same mismatch, and one of them names `ASP.global_asax` with no underscore. The fix is to write `global::ASP._global_asax` in both the return type and the cast, everywhere. I won't drop the `global::` qualifier, because it protects against local name shadowing. While I'm in here, the `Profile` getter upcasts to `System.Web.UI.Page` before reading `Context`. That upcast is redundant if this class already derives from `Page`, so I can simplify it to `this.Context`.

The cast still throws if the running application instance isn't that type. That behaviour doesn't change. A test should build the site and confirm that `ApplicationInstance` returns the `ASP._global_asax` instance during a request.